Callers need to save only a few named fields of an entity instead of overwriting the whole row. Other columns should stay as they are. If no fields are given, or the row is new, it should be saved in full or inserted as now. An unknown field name should fail with a clear business error.

Today the EF common service only has UpdateEntityNoCommit(entity), which saves the whole entity. The new base-controller helpers, such as the fields-aware UpdateEntityNoCommit and BantchUpdateEntityNoCommit, pass a params list of field names. So I am adding a fields overload here. It looks the row up with repository.Find<T> by ID, skipping the lookup when ID is Guid.Empty. If the row is missing, or the field list is null or empty, it falls back to the existing full-row path, which the summary says inserts when the row does not exist. Otherwise it copies only the named properties onto the tracked instance. I go through reflection on property names, not a whole-entity attach, because that keeps untouched columns at their stored values.

There are edge cases. If Find returns the very same instance the caller passed, it is already tracked and the caller's changes are already on it, so copying would do nothing and I return early. An unknown name throws BusinessException with the message "字段不存在：" plus the field. Tests should pin a partial update that leaves other columns intact, the empty-field fallback, a new-row insert, and the unknown-field error.